Two layout and placement problems need fixing, and the job tests should cover both. A circle game can still place a new hurdle just short of 360° even when an existing hurdle sits a few degrees past 0°, so the two crowd each other across the wrap. Separately, a landscape (dash) game added while a portrait circle game is on screen can end up in the top row beside it. It should always take the bottom row instead, while a circle game still sits beside the first one.

In `Circle.setHurdlePosition` a candidate angle is the player's angle plus 150–315°, taken modulo 360. It counts as overlapping if it is closer than `distanceHurdle` to an existing hurdle, either directly or after the existing value is shifted by -360. That shift catches an existing hurdle at 350 against a candidate at 10. It misses the mirror case: an existing hurdle at 10 against a candidate at 350, where the true gap is 20. I'll add the +360 comparison to the overlap check and extend the doc comment to match. In `GameLayout.add`, the level branches choose top or bottom by chance or by `isFullTopLayout()`. Nothing there stops a landscape game landing beside a portrait one. I'll compute up front whether the game is landscape and the first top slot is non-landscape, and force the bottom row in levels 1–3 when that holds.

For the job test, I pause the game, reset the circle, and put the player at 200° with one hurdle at 10°. Candidates then run from 350° around to 155°, so the wrap past 0° is exercised often. Over 100 tries I send `onCreateHurdle` and check the circular gap, min(gap, 360-gap). When every retry fails the hurdle is probably left inactive, so inactive hurdles must be accepted. Each clone made in the loop is released afterwards.

The old assertion expected two games at x = -2 and 2 regardless of type. That no longer holds, so the test now branches on the added game's type. A landscape game should be at (0, -1.2) with the main game at (0, 1.2). A circle game should be at (2, 0) with the main game at (-2, 0).